When "show IDs" is switched on, the ID column in the audit journal problems table does not reliably show each record's number. Users who turn IDs on expect every row to show its record's ID as a plain number, just as other tables do for server objects.

The shared `IdFormatter` is a `DelegateFormatter<int>`. It was written with server object ids in mind, which are ints. Journal records probably carry a long id, and an int-typed formatter most likely does not handle a long value. That would leave the ID cell empty or wrong for those rows. One option is a second, long-only formatter that the audit columns opt into. I would rather widen the one formatter to take any value and use `Convert.ToString` with the invariant culture. That way int and long ids both print as plain numbers, and a missing id (null) comes out as empty text instead of failing. The doc comment needs to say this, and the existing int-bound columns should still get the same output.

The test should turn `Settings.Default.ShowIds` on and restore the old value in a finally block, so other tests are not affected. It then opens the main window, refreshes the problems table, finds the grid's main view and reads the display text of the "Id" cell for each row. It should assert that this sequence equals each item's `Id.ToString()` in order, since the grid is expected to show the rows in the order the table holds them.